The UI scripts still refer to the game's shared definitions, managers and network root by their old "ZENRERO"-prefixed names, such as DefineZENREROGamePlay, ComZENRERONetIFLobbyChatRoot, ZENREROPvPMgr and ZENREROGameDocument. The rest of the codebase now uses the NGC naming, and the web layer is already NGCWCFWebMgr. The PvP rank page and the other UI scripts should use the NGC-named types consistently so that everything compiles against the renamed definitions. Behaviour should stay exactly as it is: the same protocol IDs are sent, the same callbacks are wired, and the same lobby access flow runs.

The PvP rank page mixes two naming schemes. It already sends requests through NGCWCFWebMgr.Instance.Process with NGCWCFWebPvPRank and NGCWCFWebPvPRankList. The protocol IDs it passes still come from DefineZENREROGamePlay.WCFWEB_PROTOCOL_ID, and the infinite scroll view's next-page callback is wrapped in DefineZENREROGamePlay.FUNC_DEFAULT. BN_Singel_GameStart goes through ComZENRERONetIFLobbyChatRoot.root, either to call Send_EachModeAccessReq with ACCESS_TYPE.DEFAULT or to call GetTcpIP.

The need comes from the shared types moving to the NGC prefix. Once DefineNGCGamePlay and ComNGCNetIFLobbyChatRoot are the names the project uses, every reference to the ZENRERO names has to follow. If even one is left behind, the build either fails or depends on stale definitions. The sibling UI scripts need the same treatment: UI_SelPvPMode, UI_BattleMode, UI_PvP_RankSlot, UI_PvP_T_Lobby and UI_Item_Sell all touch DefineZENREROGamePlay, ZENREROGameDocument, ZENREROPvPMgr, DefineZENRERONetPvP, ZENREROMapMgr, ZENRERODataMgr or ZENREROItem.

I could keep the old names alive as aliases or thin wrapper types that forward to the new ones. That would leave two names for every concept and let the old prefix creep back into new code. A straight rename of each reference is purely mechanical and keeps one vocabulary. I only change identifiers and leave every enum member as it is: PVP_GUILD_RANK, PVP_INDIVIDUAL_RANK, PVP_GUILD_RANK_LIST, PVP_INDIVIDUAL_RANK_LIST, and ACCESS_TYPE.DEFAULT under elletra. The branching on m_eMode == Mode.Guild and the m_bRankingSending bookkeeping also stay as they are.

The edge case worth care is that the renamed enums must keep the same member names, and probably the same underlying values, so the server sees identical protocol IDs. I still need to check that in the definition files. FUNC_DEFAULT also has to keep the same delegate signature, or the constructor wrapping ShowNextRanker will stop compiling. Beyond these files, I still need to search the whole project for any remaining ZENRERO identifiers. That includes prefabs or scripts that reach these types by reflection or by string name, which a text search on the class names may miss.

Since the behaviour is meant to stay the same, the main check is that the project compiles cleanly with no ZENRERO identifiers left. On top of that, a test should confirm that opening the rank page in guild mode and in individual mode dispatches the same protocol IDs as before. It should also confirm that scrolling to the end still triggers ShowNextRanker and requests the next page. Finally, the single-game start button should call Send_EachModeAccessReq when the lobby root is accessing, and GetTcpIP when it is not.